The settings migration for auto-connect loses user choices. Users upgrading from the single auto-connect setting get the default type instead of their saved one, and users who already have a list have it overwritten. Upgrades should carry the old choice over and leave existing lists alone.

Right now `Migrate` has the branches backwards. When `currentSettingsDto.SelectedAutoConnectTypes` is null, it assigns `new AutoConnectType[1]`, which is a one-entry array holding the enum's default value. The obsolete `SelectedAutoConnectType` is never consulted in that case. When the list already exists, the else branch replaces it with a one-entry array built from `SelectedAutoConnectType`. The result is that upgraders lose their old choice, and anyone who already picked several types is cut back to the legacy single value.

I fix this by dropping the default-array branch so that the null case runs the body that wraps `SelectedAutoConnectType`. With no else branch, an existing list, including an empty one, is kept as is. The CS0618 pragma stays because the obsolete property is still read. I also update the comment so it describes the new behaviour.

Tests should cover two cases. First, a null list with a non-default `SelectedAutoConnectType` should migrate to exactly that one value. Second, a populated list should pass through unchanged.